On devices set to a locale that uses a comma as the decimal separator, the map fragment produces broken coordinate strings, and polygons and map bounds fail to parse or show in the wrong place. Coordinates should serialize and parse the same way whatever the device language. The map view should also not fail when it refreshes before its map parameters have been set.

Right now the coordinate string is built by interpolating `lang.Latitude` and `lang.Longitude` with a literal comma between them. Interpolation uses the current culture, so in a locale like German a latitude comes out as "45,5". The comma-joined list then has extra separators, and splitting it gives the wrong pairs. Reading goes the same way. Both the polygon drawing in `UpdateView` and the bounds loop call `double.Parse(coords[j])` with no culture, so a period-formatted value is misread or throws under a comma locale. I am fixing both ends. Formatting goes through `FormattableString.Invariant`, and every parse gets `CultureInfo.InvariantCulture`. Fixing only one side would still break strings written by the other side or already stored. This probably needs a `System.Globalization` using if the file lacks one.

Separately, `UpdateView` already returns early when the view or `_map` is null. It then goes on to use `_mapParameters`, so I am adding it to that guard so an early refresh just returns. A test should set the current culture to one with a comma decimal separator, round-trip coordinates through the string builder and the parsing paths, and check that the values are unchanged.